The Android calendar service no longer compiles against the shared code. ShareHelper.BuildItineraryText's parameter for suppressing the conference block header has been renamed, and Calendar must now be built through its constructor rather than settable properties. Exporting a trip segment and listing the phone's calendars must keep working as before.

Right now the service calls ShareHelper.BuildItineraryText(segment, showConfBlockHeader: false) when it writes a segment into a calendar event. That text goes into the event's description, not into a message someone sends. When it reads the device calendars from the cursor, it creates each Calendar with an object initializer that sets Id and Name. The shared models have probably changed elsewhere: the named argument is now `sharing`, and Calendar is likely immutable with an (id, name) constructor. So both call sites fail to build.

I'll pass sharing: false, since a calendar entry is not a share. I'm assuming this still means "no header" and still needs to confirm that the new flag also leaves out the header, as before. For Calendar I'll pass cursor.GetInt(0).ToString() and cursor.GetString(1) as positional arguments, in the same order as the old Id and Name. A test should check that exported events keep the same description text and that calendar ids and names come through correctly.